In the Prestashop model classes, the private backing fields have oddly capitalised names such as _ideMployee, _idtAb, _idtAbModulePreference, _idoRder and _idsTockMvtrEason. They are hard to read, hard to search for, and do not match the public properties they back. Each Storage setting in the Column attributes repeats the same odd spelling. The fields should be cased to follow their properties (_idEmployee, _idTab, _idOrder and so on) in every affected entity. Mapping, change notification and runtime behaviour must stay exactly as they are.

This entity has three int columns. Each is backed by a private field with a mangled name: _ideMployee for IDEmployee, _idtAb for IDTab, and _idtAbModulePreference for IDTabModulePreference. Each property's Column attribute points linq2db at its field through Storage. The setter compares the old and new values, calls SendPropertyChanging, assigns the field, and then calls SendPropertyChanged with the property name. IDTabModulePreference is the identity primary key, so a value set before insert is not written.

The problem is only in the names. The odd capitalisation comes after the "id" prefix, and it is unclear why. It makes the fields look unrelated to their properties and trips up anyone grepping for _idEmployee. The same pattern appears in the sibling entities: module preference, order history and stock movement. There it also produces names like _idsTockMvtrEason, which I want to become _idStockMVTReason.

Renaming the field alone would break things. Storage is a string, and linq2db resolves it by reflection at runtime. The compiler would not catch a mismatch, and materialisation would quietly go through the setter instead of the field, or fail. Moving the mapping onto the properties and dropping Storage would be another option, but that changes how rows are loaded and would start raising change notifications during loads. So I change each field declaration, every use inside the accessors, and the Storage string together. I leave the column names, DbType, key and identity flags, and the strings passed to SendPropertyChanged as they are. Nothing outside the class should touch private fields. Any reflection-based code elsewhere that looks fields up by name still needs a grep, though.

For checks, a test should build the linq2db mapping for each touched entity. It should assert that every Storage name resolves to an existing field on the type. A round trip through a data context would also confirm that id_employee, id_tab and id_tab_module_preference still load into the right properties. Setting each property should still raise PropertyChanged with the unchanged property name, and setting the same value again should raise nothing.